The loader test checks that the transport layer exposes GetServiceId as a synchronous service. It does not check that GetDocumentation is exposed the same way. We want the test to require GetDocumentation in that list too, so that a regression that drops it is caught.

After loading the Demo domain, the test asserts a number of things. The domain id is "Demo". The Languages sub-property key resolves. GetServiceId is among akLoaderTL.GetSynchronousServices(). The GUI manager, help manager and languages manager bricks are wired up. Nothing pins GetDocumentation, so a synchronous service that callers probably depend on could vanish from the registration without any test failing.

The smallest fix is one more Assert.Contains against the same GetSynchronousServices() result, placed right after the GetServiceId check. I prefer that to asserting the whole list with Assert.Equal, because the exact set and order of synchronous services likely grow over time, and a full-list comparison would break on unrelated additions. The membership check fails only if GetDocumentation is missing. This assumes the loader already registers GetDocumentation as synchronous. Where that happens still needs a look, so that the test reflects real behaviour and not an accident of the Demo configuration.